The DTSX emitter cannot build the HDFS file enumerator node used by Foreach loops. The node class only exposes protected constructors, so the emitter has no way to create one from its five optional literal attributes: Connection, RetrieveFileName, FileNameFilter, IsRecursive and DirectoryPath. This should work both with and without a source location. The file also imports a namespace it does not need. The emitter should be able to produce this enumerator the same way it produces the other DTSX nodes. Until then, packages that use HDFS enumeration cannot be emitted or round-tripped, and the project does not build cleanly.

DtsxFeeHdfsEnumerator derives from DtsxBaseForEachEnumeratorObjectDataElement. It has a protected constructor that takes the five Option<DtsxLiteral> members plus an int __filler, which calls base(0). It probably also has a protected counterpart that takes a ref LocationInfo first. Both are protected, so the emitter, which sits in the same assembly but outside the class hierarchy, cannot call either one. The file also has a using for Zenletia.Common.CoreAST. Nothing in this class seems to need it, and it may not resolve at all. I want to drop it, as I am doing in the sibling node files.

The fix follows the pattern I am applying to DtsxVariableValue, DtsxFEFEProperty, DtsxSelectedLogProvider and the others. I add two thin internal constructors that keep the member order the emitter expects. The plain one forwards to the __filler overload with 0. The located one takes ref LocationInfo last and forwards to the protected overload that puts the location first. I still need to confirm that this location-first protected constructor exists here with matching parameter order. If it does not, the forwarding will not compile. I am choosing internal over widening the protected constructors to public. That keeps the node's construction surface inside the assembly and leaves the protected overloads intact for derived types and the factory. Moving the location to the end also matches how the emitter calls the other nodes.

A few edge cases need care. The attribute placement matters. The [ExcludeFromCodeCoverage] that currently sits above the protected __filler constructor will attach to whichever constructor comes first after it. I should check which one ends up covered and make it match the intent. The #pragma disable for warning 8618 will now span the new constructors. Because they only delegate, that is harmless. The plain constructor does no null validation, and the protected one it calls does not appear to validate either. Whether that matters depends on whether Option can be null, which I still need to check. Other DtsxEmit callers and other node classes probably need the same pair, and the new DtsxLiteral node has to exist for any of this to compile.

A test should create the enumerator through both new constructors with a mix of present and absent options. It should check that each member lands in the right field and was not swapped, since all five share one type. It should also check that the located form keeps the LocationInfo it was given.